Automatic compaction can be skipped on a scheduled compaction day. The scheduled compaction time it checks against can still hold an earlier date, so the current time always looks later and the job cancels itself for the day. Compaction should run at the configured time on each compaction day.

Today SetDLAutoTime is called only inside the branch that clears mAutoCptCancelFlag and stamps mCptSaveDate with today's date. That branch is probably entered only after a cancel on an earlier day, because its else path returns. So on other paths mCompactDateTime can keep a date from an earlier day. The late check compares now against mCompactDateTime at minute precision. Against a stale date, any tick counts as after the scheduled minute, so the code sets mAutoCptCancelFlag and compaction is given up.

I will move the SetDLAutoTime call to just before that comparison, after the early returns for days between compaction days. Then the time is rebuilt for today exactly when it matters. Keeping the call in the rollover branch as well would be redundant, so I drop it there. SetDLAutoTime probably also rebuilds the download schedule. I still need to check that calling it on every compaction-day tick has no side effects on download state. A test should cover a compaction day where mCompactDateTime holds an earlier date: there should be no cancel before the scheduled minute, compaction should run at that minute, and compaction should cancel after it.